The host console can show the scene and time scale and inspect objects, but it cannot change a component's value. Testing a tweak means rebuilding or editing the scene. I want a console command that sets a public field on a named object's component from a typed value. I also want the status line to report the audio volume, so the effect of a change can be checked.

The command loop splits each line into words and dispatches on the first one. "show" prints drawn GUI elements, then the scene and time scale. "inspect" prints an object found by name. Nothing writes to a component. I plan a "set" command taking an object name, a Component.field path, and a value. It looks up the component by its type's short name among the object's components and finds the field via reflection, covering public instance or static fields. Then it converts the text with Convert.ChangeType under InvariantCulture, so decimals parse the same in any locale. Properties are out of scope for now. Adding AudioListener.volume to the "show" line lets me confirm audio tweaks.

Errors need care. A missing component or field throws ArgumentException with a clear message, which the existing handler presumably prints (that catch's type still needs a look). A value that can't convert throws FormatException or InvalidCastException, so I widen the "cannot read" filter to include the cast case. Missing words and a path with no dot both raise IndexOutOfRangeException, which the filter already covers. Tests should pin a float set under a comma-decimal culture, an unknown component, an unknown field, and a non-numeric value.